Job titles are being sorted into Cybersecurity when they have nothing to do with it. "Sales Associate", "Social Media Manager" and jobs in Miami all land there. Titles such as "SOC Analyst" and "IAM Engineer" should still count as Cybersecurity, and other titles should reach their real category.

The category method lowercases the title and runs ordered rules where the first match wins, and Cybersecurity is checked first. Has appears to do a plain substring check, as the note about the trailing spaces in "ai " and "bi " suggests. So the short tokens "soc" and "iam" match inside "associate", "social" and "miami" and take those titles before any later rule gets a turn. Padding the tokens with spaces, as the file does for "ai ", would miss "soc" at the start or end of a title and before punctuation. A word-boundary regex, \b(soc|iam)\b, handles all of those. The value is already lowercased, so the regex needs no case option. I also need to check that System.Text.RegularExpressions is imported in this file.

The longer tokens "security", "cyber", "penetration" and "infosec" stay with Has, since substring matching does no harm there. One edge case: \b treats digits as word characters, so "soc2" does not match, while "soc-analyst" does. Tests should confirm that "Sales Associate", "Social Media Manager" and a title containing "Miami" are no longer Cybersecurity. They should also keep "SOC Analyst", "Senior IAM Engineer" and a title ending in "soc" in Cybersecurity.